When picking a player for a training, there is no single way to find which club players actually qualify for it. A training can have an overall cap, allowed positions and a required rarity. Callers and tests need the qualifying players in inventory order, so eligibility is checked in one place and can be verified.

TrainingManager already drives the choose-player displays through ChoosePlayer and stores an absolute index in checkTraining, which trainingChosen then reuses. Nothing there answers the plain question of which players a Training accepts. A Training carries maxOvr, positionR and requiredRarity. A player has an Overall, a list of Positions and a Rarity. I'll add a public method that returns a new list taken from playerInventory.players with FindAll. Returning a fresh list keeps the inventory order and means callers can't mutate the club's list by accident.

The edge cases follow from the fields. The overall check is inclusive, so a player with Overall equal to maxOvr qualifies. An empty positionR means any position is allowed; otherwise any one of the player's positions has to be contained in it. A null or empty requiredRarity means no rarity restriction. Tests should cover each of these, including a player exactly at the cap. They should also check order against the inventory, a player with several positions where only one matches, and a rarity mismatch. Whether the display code should switch to this method probably still needs a look.